Nothing in the localization tests checks that text lookups return the right strings. The suite should confirm that texts are found by category and ID, that placeholders get filled, and that an ID under the wrong category gives an empty string rather than another category's text.

The localization tests cover guest-account storage but nothing about the string table itself. I want one test that reads a few known entries through StringTable.GetString with their category: a LevelHint entry, 1101, and a Common entry, 10. It should also go through GUIHelper.ParseStringTable with an argument, so I see that 1004030 has its count filled in ("You need 3 free bag slots. Clean the bag?"). Checking the exact text is better than checking for a non-empty string, because a non-empty check would not catch a wrong entry or a placeholder left unfilled.

The edge case that matters most is category isolation. ID 1101 exists under LevelHint, so asking for it under Common must return string.Empty and not text from the other category. If lookups ignored the category, that assertion is where it would show. The test relies on the loaded table data holding these exact strings. I still need to confirm that the test setup loads that data, probably through EngineTest.